A private static flag in the Xbox service-access code is misspelled as _isHackTimerEnbled, which makes it harder to read and to search for. It should be spelled correctly everywhere it is used. Behaviour must not change: the flag stays a constant false, so the hack timer is still never scheduled.

The class keeps a private static readonly bool, documented as constant false, that guards every hack-timer branch. Because it is false, OnTick is never scheduled. The field name drops a letter ("Enbled"), and the typo is repeated at each point that reads it. That includes the branch after aborting _lastWebRequest, an else branch, a block after some blank lines, and the branch after the stream is closed. Each of those takes _timerLock when the flag is set. The fix is only a rename to _isHackTimerEnabled, done in the declaration and in every read.

I am not touching the value, the _hackTimerWait span or the lock bodies, because this is about readability and not about turning the timer on. The field is private, so nothing outside the class can refer to it. Still, only this file is changing, and I want to search the project for the old spelling to make sure no reference is missed. If anything is missed, the build fails, and that is the real check. A behavioural test would only show that the timer is still never scheduled, and that is true before and after the rename.